The settings class in WindowsApplication1.My guards its one-time Shutdown hookup with hand-rolled Monitor.Enter/try/finally/Monitor.Exit code and an odd RuntimeHelpers.GetObjectValue wrapper. This is noisy and hard to read. Rewrite it as idiomatic C# that behaves the same, so the class is easier to maintain.

Right now the Default accessor checks addedHandler. If it is false, it copies addedHandlerLockObject into a local, calls Monitor.Enter, checks addedHandler again inside a try block, and releases the monitor in a finally block. Inside, it subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets the flag. The lock object itself is created through RuntimeHelpers.GetObjectValue(new object()). That call does nothing useful for a fresh plain object, so a bare new object() is equivalent. Once those pieces go, the System.Runtime.CompilerServices, System.Threading and Microsoft.VisualBasic usings are probably unused, and I can drop them.

The C# lock statement already expands to the Enter/try/finally/Exit pattern on a captured reference, so using it keeps the same semantics. I'll keep the double-checked addedHandler test and the surrounding structure exactly as they are, and not try to redesign the pattern here. A test should pin down that repeated or concurrent access to Default adds the AutoSaveSettings handler to Shutdown only once.